In AlimentoDragMenu, the code that loads the cup version of a food sprite declares a local variable with the same name as the class's mySprite field. It also adds a redundant cast after Resources.Load<Sprite>. This is confusing to read and easy to misuse. The local should have a distinct, descriptive name, and the load should read cleanly, with behaviour unchanged.

Right now, when a food is dropped, the method gets the UI2DSprite from the spawned food. It loads a Sprite from "Sprites/batidora/" plus the name of this.mySprite.sprite2D, storing it in a local also called mySprite, and assigns it to foodSprite.sprite2D. Because the local shadows the field, the code only works because the load line says this.mySprite explicitly. Anyone who later touches the field in this method without "this." would silently get the loaded cup sprite instead of the menu's UI2DSprite. Resources.Load<Sprite> already returns a Sprite, so the "as Sprite" does nothing.

I'll rename the local to vasoSprite, which says what it is: the cup's sprite, matching the Spanish naming used elsewhere. I'll also drop the cast. The resource path and the assignment target stay the same, and so does the null-on-missing-resource behaviour. The comment about the shared sprite name under Sprites/batidora still holds. Nothing outside the method changes. A quick check that a dropped food still shows its batidora sprite is enough.